Elapsed-time displays break once a time passes one hour. The minutes field shows the total number of minutes instead of the minutes within the current hour, so 3725 seconds reads as "01:62:05" rather than "01:02:05". The hour appears in its own field and is then counted again in the minutes. This affects the result screen for every game mode, the in-game timer and the stored best-record label. Every clock-style time in the game should read as proper hours, minutes (00–59), seconds and hundredths, so long runs and records are easy to read and compare.

The result screen builds `labelResultData[6].text` with `string.Format("{0:00}:{1:00}:{2:00} {3:00}", ...)`. The four values are floor of `resultTimer / 3600` for hours, floor of `resultTimer / 60` for minutes, floor of `resultTimer % 60` for seconds, and `(resultTimer % 1) * 100` for hundredths. Seconds are reduced modulo 60, but minutes are not reduced at all, so the minutes field holds every minute since zero. Under an hour this makes no difference. At an hour or more the minutes field keeps climbing past 59 while the hours field also counts up. The same expression appears in each game-mode branch: training, the watchman branches, woodsplitting and tower. In the level-0 branches `resultTimer` is first turned from a 360-second countdown into time used.

The cause is one missing reduction. In C#, `/` and `%` have equal precedence and group left to right, so `resultTimer / 60 % 60` evaluates as `(resultTimer / 60) % 60`. That gives fractional minutes in the range 0 to 60, and `Math.Floor` turns it into 0–59. Adding `% 60` to the minutes argument matches how seconds are already handled and leaves hours, seconds and hundredths unchanged. Output for anything under an hour stays exactly as it is today.

I considered moving formatting to `TimeSpan` or to one shared helper, since the same format call is copied many times. It would be tidier, but it changes every call site's shape and risks small differences in rounding or in the hundredths field. The fix I want is narrow: correct the minutes and keep everything else byte-for-byte identical. So I apply the same arithmetic change in place at each occurrence.

The bug is not limited to this file. The in-game timer in `GuiController` formats `timeKeeper.timer` the same way, with a colon-separated layout, and `RecordTime` formats `recordTime` for the best-record label. Both need the same change, or the live clock and the saved record would disagree with the result screen. Other places probably use the same copied pattern, so I will search the project for `/ 60)` next to `/ 3600` and fix every match. The best-record checks compare raw `resultTimer` against `PlayerPrefs` floats and do not depend on formatting, so they need no change.

On edge cases: for the branches that count down from 360 seconds, time used stays small, and those displays probably never reach an hour. The branches that do not convert, and the stored record times, are where long values can appear. Exactly 3600 seconds should read "01:00:00 00", and 3599.5 should read "00:59:59 50". The hours field is left unbounded, which fits elapsed time. Negative inputs would behave oddly with `Floor` and `%`, but that is outside this fix, and I am not assuming such values occur.

A test should cover the pure formatting. The example in `RecordTime`, 125.5 seconds giving "00:02:05 50", must still hold. 3725 seconds should give "01:02:05 00" and not "01:62:05 00". 7199 seconds should show 01 hours and 59 minutes. A value just under an hour should be unchanged from today. If the same inputs are run through the result-screen path, the live timer and the record label, all three should agree.